The PvP officer shop gets title requirements backwards at both ends. Goods that need no title show as if the player lacks one. A player who holds no title at all passes every title limit, because an empty title counts as ranking above any requirement. Unrestricted goods should be open to everyone, with no lock mark, and titled goods should stay locked until the player actually holds a post. The shop test that buys Silk must keep covering the purchase once a title-less player can no longer buy titled goods.

In the shop item, when `limitOfficer` is 0 the else branch sets `hasOfficer = false`, and the comment there even says so. That value goes into `func1`, so an item with no restriction is treated as if the title is missing. In the title check, `myofficerId <= limitOfficer` treats a lower id as a higher title, so 1 satisfies a limit of 3. A player with no title has `militaryRank` 0, and 0 is at or below every limit. So the title-less player passes every check, which is the opposite of what the rule means.

The fix in the item is small. The unrestricted branch reports `hasOfficer = true` and hides `officerMark`, because the normal check path, which would clear the mark, is skipped there. The title check gets a `myofficerId != 0` guard in front of the comparison. I keep the "lower id is higher title" ordering as it is and only stop 0 from counting as the best title. Reordering or renumbering titles is a larger question than this bug needs.

The knock-on effect is in `TheOfficerShopSellsAGoodForPostPoints`. Today it opens the PvP window, goes through the officer panel into the shop, checks that Silk x10 costs 40, and buys it, all without giving the player any standing. It probably passes only because title 0 currently satisfies the limit on Silk. After the fix, a fresh test player most likely can't buy it.

So the test should hand the player a post first. Under `game.host.state`, I set `game.player.officerScore` to what a full day of won matches earns: `Servers.Pvp.OfficerTries` times `Servers.Pvp.OfficerWinScore`, both read from the PVPConfig table. Reading them from the table keeps the test in line with config changes instead of using a magic number. The comment should say this is a post that the goods ask for. I'm assuming this score maps to a rank the client reads into `militaryRank`, and that still needs a check.

The old score must be restored in a `finally`, under the same lock, so later tests that share `game` don't inherit a post. The whole click-and-buy sequence moves inside the `try`, with its assertions unchanged, so a failed assertion still restores the score.

The test should keep pinning down that the purchase goes through and that the windows close. A separate case worth covering later is a title-less player seeing titled goods locked while unrestricted ones stay buyable.